The attribute definitions in the PineCone.SQLite namespace no longer build. Their severity parameters and default values point at an error-severity enum under a PineCone.LogDatabase that does not match where the log database type lives. It is a class in PineCone.SQLite, with the severity enum nested inside it. Every validation attribute should take and store that enum, keeping Moderate as the default. Code that reflects over model properties should also be able to ask a PropertyInfo for its column name directly, as an extension call, instead of always going through the static helper.

Right now every severity-carrying attribute in this file names its severity type as PineCone.LogDatabase.ErrorSeverity. That covers SeverityAttribute's property and constructor, and the constructors of MaxLength, NotNull, NotEmpty, NotWhitespace, both Mask overloads and Encrypted, along with their default arguments except Encrypted's. Other files are switching from a namespace import of PineCone.SQLite.LogDatabase to using static PineCone.SQLite.LogDatabase. A using static directive needs a type, so LogDatabase is now a class inside PineCone.SQLite, and ErrorSeverity is nested in it. The fully qualified PineCone.LogDatabase references here therefore point at the wrong place and probably fail to compile.

The fix is to qualify every one of these as PineCone.SQLite.LogDatabase.ErrorSeverity, in both the parameter types and the default values. I could drop the qualification, since the file already sits in namespace PineCone.SQLite and LogDatabase would resolve. I prefer full qualification because it matches how the file already writes these references and leaves no doubt which LogDatabase is meant. Encrypted's default value is already written unqualified as LogDatabase.ErrorSeverity.Moderate. Lookup from inside PineCone.SQLite checks that namespace before PineCone, so it will find the nested enum. I'll change only its parameter type and leave that default alone. The default stays Moderate everywhere, so attribute usages that omit the severity behave as before.

I need to check that no usage site elsewhere still passes a value typed as the old PineCone.LogDatabase.ErrorSeverity. Attribute arguments are constants, so a wrong reference would show up as a compile error rather than a silent change. Any remaining namespace-style imports of PineCone.SQLite.LogDatabase in other files also need to become using static, as they do in the files I'm already touching. One helper file drops its import of PineCone.SQLite.LogDBModels, which probably means those model types moved too. Callers of them are worth a quick look.

Separately, code that reflects over model properties keeps writing ColumnName.GetColumnName(pi). I'll add a small static class, ColumnNameExtension, with an extension method GetColumnName(this PropertyInfo). It simply forwards to ColumnName.GetColumnName. I'm not putting the extension on ColumnName itself because that class is an attribute and can't hold extension methods; they have to live in a non-nested static class. Forwarding keeps the rule in one place, so the extension and the static call can never disagree. The name mirrors the existing method, so callers read naturally as pi.GetColumnName().

Edge cases are few. The extension does whatever the static method does for properties without a ColumnName attribute, including whatever fallback or exception it uses today. A null PropertyInfo passes straight through to the static method, so its null handling still applies. The SeverityAttribute hierarchy itself is unchanged: the property still has a protected setter and the constructor still assigns it.

For tests, I'd pin down a few things. Each attribute built without a severity reports Moderate through ErrorSeverity, and one built with an explicit severity reports that value. The ErrorSeverity property's type is the enum nested in PineCone.SQLite.LogDatabase. Calling the extension on a property with a ColumnName attribute and on one without should return exactly what ColumnName.GetColumnName returns for the same PropertyInfo. A build of the whole project is itself the main check that all references resolve.